Today the product and trade-unit risk pages each open their own push subscription, on top of the one the module-level pledge-risk watch already holds. The same alerts are subscribed to several times over. The pages should get their alerts from the module watch's single subscription. Each page should still keep its own list and sound flag.

At present, ProductService.Start calls _riskMsgService.Subscriber("risk_index_p", ...) with an empty BatchSubscribeParam list. The trade-unit service does the same with "risk_index_t". Each page therefore holds its own MC2 subscription, and that subscription is cancelled in Stop. The module-level RiskMsgService, acting as ISharePledgeRiskService, already receives the same pushes. So the pages duplicate subscriptions that the module already has.

My plan is to have the module service republish each message it handles on the event aggregator, using RiskMsgIndexTopic. Each page's RiskMsgService then joins that topic through a new JoinWatch(subName) call. JoinWatch records the name that the sound flag uses and subscribes to RiskMsgIndexTopic. The handler has to store a mapped copy of each message. Otherwise both pages would share one mutable RiskMsgBase, and an update made on one page would show up on the other. CancelSubscriber must also unsubscribe from the aggregator. Once these usings are unused, they can go.

The tests should check several things. Both pages receive an alert, and they hold distinct instances of it. Both sound flags set on a warning and clear on a '0' removal. No MC2 subscribers remain after the watch is cancelled.